After a league result, the connection reward queue is drained two entries per pass: one reward is shown and the next is discarded without the player ever seeing it. Every queued connection reward should be shown exactly once, in order, before the result flow continues.

In ResultUI, after the reward panel is activated, a while loop keeps running while ConnectionInfo.GetConnectionRewardCount() is above zero. Each pass yields on OpenLeagueReward, which already removes the reward it displays, and then calls RemoveConnectionReward again. So every second reward is dropped unseen, and the existing comment even admits each pass removes two. I'm keeping OpenLeagueReward as the owner of removal and dropping the extra call in the loop, rather than moving removal out of the coroutine. Other callers of OpenLeagueReward probably rely on it consuming its own entry, but that still needs a look.

With one removal per pass, an odd-length queue no longer risks calling remove on an empty queue. It also ends cleanly, provided OpenLeagueReward always removes something. If OpenLeagueReward can exit early without removing, the loop would spin forever, so I need to check that path. I'll also update the comment. A test should queue three rewards and check that all three are opened, in order, and that the count ends at zero.